The async state-machine wrappers for PlayFab's client API each call a native method and then check an out value for a native exception. Each file names these locals differently. The out value that carries the exception is called arg, zero or value, and the invoke result is called ex. That makes the exception pointer look like an argument or a plain zero, and makes the return value look like the exception. Readers misread which variable is checked. I want consistent, truthful names for both locals across the Steam and Twitch login wrappers. Behaviour must stay exactly the same.

Right now MoveNext and SetStateMachine on the Steam and Twitch login state machines each declare an IntPtr named arg. They pass it as the out parameter of IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value is stored in a local named ex. So the local called ex is not the exception at all, and the local holding the exception is called arg, even though it is never an argument. The nearby comments already describe the out value as the channel for a native exception, so the names contradict the comments sitting right above them.

The cause is naming drift, not logic. The matching wrappers in other files use zero, value or arg for the same out slot. Someone scanning several of these methods can't rely on a common name to spot the exception check. Here ex is actively misleading: a reader could assume it is the value being checked and miss that RaiseExceptionIfNecessary takes a different local.

I'll rename the out local to exc everywhere it appears, since it holds the pointer to a raised exception. In these two wrappers I'll rename the invoke result to result. I'm keeping the return value in a local rather than dropping the assignment. Removing it would be a behavioural-looking edit in code that is otherwise mechanical, and most of the other files keep their assignments too, as intPtr or value. So a rename-only change is the smallest consistent step. I'm also not merging these blocks into a shared helper. The code's repetition suggests it, but each method binds its own NativeMethodInfoPtr and its own unbox of this, and a helper would change structure across many generated-looking wrappers for no gain in a naming cleanup.

Nothing about control flow moves. The unbox of the boxed struct, the null argument array for MoveNext, and the one-slot stackalloc holding the possibly-zero stateMachine pointer for SetStateMachine all stay. RaiseExceptionIfNecessary still receives the out value. The only edge case is that both renamed locals in each method must keep a distinct name, so result and exc can't collide. The locals here are declared without initialisation and rely on the out parameter to assign them. That is fine in C# and stays untouched.

The other wrapper files for GetTimeAsync, RemoveSharedGroupMembersAsync and the other d__ state machines need the same out-local rename to exc, so the whole set reads alike. In those files the return variable keeps its existing name, intPtr or value, or stays unassigned. Further files in the set probably need the same treatment and are worth a sweep for leftover zero, value or arg out locals.

A test should show that behaviour is unchanged. Calling MoveNext or SetStateMachine on a wrapper whose native method throws should still raise a managed Il2CppException, and a normal call should return without throwing. A build check that the renamed locals compile in every touched file is the main guard, since any typo between declaration, out argument and the raise call would fail to compile.